Several test classes each carry their own copy of the same one-line helper that reads the text of the shown modal message, the Content label under UI_ModalMessage. The country war tests, the console tests, the world tests and the SDK tests all declare it privately. The turntable test spells the lookup out inline. When the message dialog's layout changes, every copy has to be found and edited alike. The wanted outcome is a single shared way to read the shown message from any test, used everywhere a test checks that text. No test's expectations should change.

In this file the country war tests declare a private static Message() that finds the UI_ModalMessage object and returns the text of its Content UILabel, or null. Both tests, the one on death notices and the one on the protection warning, poll it inside w.Frames and also pass it as the assertion's failure text. The same body appears almost word for word in the console, world and SDK test classes. In the world tests it is even an instance method. The turntable test repeats the lookup inline, without the null-conditional.

The duplication is the whole problem. Each copy is correct today, but they can drift apart. Only some of them tolerate a missing dialog, so a test that reads the label while no message is up can fail with a null reference instead of a clear assertion failure.

I am putting one public static Message() on StartWorld, the fixture every one of these tests already receives. It is the natural home, since StartWorld already holds static helpers these tests use, such as Lua. I considered a separate static test-utility class. It would add a new place to look for no gain, so I am not doing that. The method stays static because it reads global scene state and needs no fixture instance. Callers will write StartWorld.Message() rather than w.Message(), which keeps it usable from static helpers.

In this file I drop the private helper and call StartWorld.Message() at each of the four assertions, keeping both the predicate and the failure-message argument. The null-returning behaviour has to be kept. The SDK test waits for Message() != null, and the polled predicates must not throw while the dialog is still absent. The turntable test switches to the shared call after it has already waited for the dialog to be active, so a null there would just fail the equality. The existing tests pin this down. The expected strings, "War crystal has been taken!" and the rest, stay exactly as they are, so passing tests show the shared helper reads the same label the private copies did.